In the transactions list, the filter by transaction type goes wrong. Choosing "soumission" does not restrict transaction activities to submissions, and "tous" is filtered when it should show everything. The submission and sale-order views should each show only their own transactions.

Right now @type is set to 1 for soumission, and bonDeVente gets its own value in the else-if branch. But the clause that actually uses @type to filter transaction activities is only added when selection is tous or bonDeVente. So the soumission view skips the filter and lists every transaction type, even though the parameter is ready. Meanwhile tous gets the filter without @type ever being given a value in the visible branches. It probably either errors or matches nothing useful. The heading comment "Juste pour soumission et bons de vente" already says the intent, so the condition just names the wrong enum member.

I'll change the condition to soumission or bonDeVente so it matches the parameter setup, and fix the comment near the parameter to match. I'm not adding a @type value for tous, because the tous view should have no filter at all. Tests should check three things: soumission returns only type-1 transactions, bonDeVente returns only its own type, and tous returns all of them with non-transaction activities left in.